The allocation report that compares item-party rates with document rates keeps an item when its party has no rate on file, but then shows a blank Difference for that item. That is because the filter treats a missing party rate as zero and the displayed value does not. The two should agree, so a missing rate shows as a real negative difference. Separately, the ItemId field in the pending-indent column mapping resolves to the wrong source and should come from the pending row itself.

In the rate-difference query, the HAVING clause filters on sum(isnull(D.RATE,0)-B.RATE) < 0, but the selected Difference column is sum(D.RATE-B.RATE). When C/D has no party rate, D.RATE is null, so the item passes the filter (for example, null versus 10 gives -10) while the reported Difference comes out null, because SUM skips null terms and returns null when every term is null. The comment above the HAVING clause even says that the select column does not use isnull. I could drop isnull from the HAVING clause instead, but that would silently exclude items that lack a party rate, and those are exactly the ones worth flagging. So I'll wrap D.RATE in isnull(...,0) in the select as well, making the reported value equal the filtered total, and I'll rewrite the comment to say they match. A test should cover an item with no party rate and a document rate of 10, and expect a Difference of -10 instead of null. It should also check that items whose party rate is higher are still excluded.

In the field map further down, most entries, such as ObjectTypeId, ObjectId, ProcessId and OBJECTHEADERID, draw from alias a, but ItemId points to dtl.ItemId. I'll change it to a.ItemId so that filtering or selecting by item uses the same pending row as the others. Whether dtl is joined in that query at all, and whether a actually exposes an ItemId column, still needs a look. A filter by ItemId on that lookup should be checked so it returns the expected rows.